The Ward Essence item and its recipe are registered every time the object database starts, including in the main menu. At that point the scene's prefabs, where the item takes its icon and the recipe its workbench, are not available yet. Registration should happen only once a world is loaded. It must still succeed when the scene's prefabs start after the object database, so that Ward Essence can be crafted at the workbench in game.

Right now ObjectDB_Postfix runs after both ObjectDB.Awake and CopyOtherDB and calls RegisterWardEssenceItem and RegisterWardEssenceRecipe without any condition. In the main menu there is no ZNetScene, so anything that resolves the icon or the workbench CraftingStation from scene prefabs has nothing to resolve. The menu gets a half-built item or recipe, or the lookup fails. I'll return early from the postfix when ZNetScene.instance is null.

That guard brings an ordering problem. When a world loads, the ObjectDB may wake before ZNetScene, and then the item would never be registered. So I'll also patch ZNetScene.Awake with a postfix that reruns ObjectDB_Postfix on ObjectDB.instance if one exists. Whichever of the two comes up second does the registration. If both exist, registration can run more than once, so the register methods probably need to skip an item or recipe that is already present; I still need to check that.

A test should boot a world and then check three things. GetItemPrefab("WardEssence") exists. ZNetScene also knows the prefab. The Recipe_WardEssence recipe points at the essence ItemDrop and uses the piece_workbench CraftingStation, with its three resources in order.